The ABI interface for the security descriptor manager statics declares a public AbiToProjectionVftablePtr, but nothing ever populates it. The Do_Abi_AddCapabilities_0 entry point exists, yet native callers cannot reach it. The same gap affects sibling security interfaces. Each one needs a usable vtable, so that native code can call into managed implementations.

Right now ISecurityDescriptorManagerStatics has a static readonly AbiToProjectionVftablePtr and an [UnmanagedCallersOnly] Do_Abi_AddCapabilities_0. Nothing assigns the pointer, so it stays zero. Any CCW built from it would give native callers an empty or invalid vtable. The sibling interfaces (ICapabilityCheckerStatics, IManagedWindowsVM2, IWebHostPolicyStatics, IIdentityProtocolAttributesStatics, IPasskeySyncOTSData) have the same gap, so I'm fixing them the same way.

Because the field is readonly, a static constructor is the natural place to initialize it. Inside it I allocate the memory with ComWrappersSupport.AllocateVtableMemory, keyed on the ABI interface type. The size is the IInspectable.Vftbl plus one IntPtr slot per method, which here is one. I copy IInspectable.Vftbl.AbiToProjectionVftable into the head, then store the function pointer in slot 6, the first slot after the six IInspectable entries. The function-pointer cast has to match the method's signature exactly: IntPtr, SecurableObjectKind, IntPtr, KnownCapabilities, returning int. A test should activate the statics through the native path and confirm that AddCapabilities dispatches, that the pointer is non-zero, and that slot 6 holds the method. For the multi-method interfaces, the test should confirm the ordering of slots 7 and up.